The default choices in the stimulus property dropdowns are written as bare integers like 0 or 1. Nobody can tell which option each number picks, and any reordering of an enum quietly changes the default. The defaults should name the intended enum member so they stay clear and correct.

In FixedDoubleClickPresentation, the EnumDropdownDisplay attributes for LeadingChannel and FollowingChannel pass 0 as the default index. That depends on the enum's numeric layout: it assumes AudioChannel's zero value is Left and FollowingChannelBehavior's zero value is Same. Neither assumption is visible at the attribute. The same pattern appears across the click, FM, MultiBurst and synthesized stimulus groups, and each has a different meaning hidden behind its literal. I'll replace each literal with an explicit cast such as (int)AudioChannel.Left or (int)FollowingChannelBehavior.Same. Attribute arguments must be compile-time constants, and an enum cast satisfies that, so the attribute signature doesn't need to change.

The risk is a value that doesn't match the old behaviour. I need to check each enum's ordering so the named member is really the one the old integer picked. Where they differ, the default changes, and that should be deliberate. An example is FrequencyDistribution, whose 0 now becomes Exponential. A useful test would check that each dropdown's default index matches the intended enum member.